The facility model code does not build cleanly. The root definition setup passes an already-built network element to a creation method that expects a name. Some short-named entry points for adding an element, creating one from a definition, placing an object, and listing tables are also missing, though other code probably expects them. Setup should add the global public network element correctly.

Right now `CreateElement<T>` takes a name and a scope, looks up the cached definition, and builds the instance itself. `AddElement<T>` takes an element that already exists and passes it to `AddCreatedElement` with `autoCreated` set to false. The root definition setup gets its element from `NetworkElementDefinition.CreateNetworkElement` and then hands it to `CreateElement<NetworkElementInstance>`. That call does not match the name-based signature, so the setup should call `AddElement<NetworkElementInstance>` with the same public scope.

Some callers probably use short names that are unclear: `A` for adding an element, creating one from a definition, or placing an object, and `cC` on `FacilityModel` for the table list. I will add these as one-line forwards to `AddElement<T>`, `CreateElement(definition, name, scope, autoCreated)`, `PlaceObject`, and `GetTables`. Forwarding keeps a single real implementation instead of copying bodies. The three `A` overloads need different parameter lists so that overload resolution stays unambiguous, and the defaults for `autoCreated` and `owner` must match the methods they forward to. A test should check that setup produces one public network element with the default description, and that each alias gives the same result as the method it wraps.